Patching a subscription can fail with a null reference when no accounting payment account is resolved for it. The update should still go through in that case, leaving the payment bank details alone, instead of crashing the whole request.

In the patch flow of SubscriptionService, just before Execute, the bank details (sorting code, bank name, IBAN, account number) are copied from paymentAccount onto patch.Current. The copy is unconditional, so when paymentAccount is null it throws. That probably happens when no PaymentAccountId is set or the lookup finds nothing, though I still need to check exactly how paymentAccount is obtained above. The fix is to run those four assignments only when paymentAccount is not null.

Another option is to clear the four fields to null when there is no account. That changes stored data, though, and could wipe details a caller meant to keep. Skipping the copy leaves the values already on the object as they are. The attribute-list access check that follows stays the same. A test should patch without a resolvable payment account and assert that there is no exception and the bank fields are unchanged. A second test should confirm that the fields are still copied when the account exists.